The AdWords conversion reporter is initialised with the wrong Android label. The tracking ID is passed where the Android label should go, so Android conversions carry the ID instead of the configured label. The configured Android label should be passed through, and a test should confirm that every AdWords setting reaches the reporter.

Right now the startup code calls AdWordsConversionReporter.Init with _adWordsTrackingId twice: once as the ID and again in the third slot, where the Android label belongs. The iOS label and value are already the matching fields, so only the Android label is lost. This is a copy-paste slip. The fix is to pass _adWordsTrackingAndroidLabel in that slot. Nothing about the call order or the `true` flag needs to change.

The existing startup test can't catch this. StartGame() probably leaves the AdWords fields empty or shared, so swapping arguments goes unnoticed. I'll open the test with Scenes.LoadMenu() and give each of AdWordsTrackingId, AdWordsTrackingAndroidLabel, AdWordsTrackingiOSLabel and AdWordsTrackingValue on menu.Plugins a distinct value. Then I'll advance one frame with Engine.Frame so startup runs, and assert that AdWordsConversionReporter.InitArguments equals the full tuple in order. Distinct values are the key point, because they make any argument mix-up visible. I still need to confirm that the test reporter records InitArguments as that tuple. The test also needs `using UnityEngine` for the added code.